The `PostValidatingItem` override, which reports missing required fields for each Froogle item subtype, names its parameter `dataKet`. This looks like a typo for `dataKey`. The misspelling appears in every validation call in the method, so the code is harder to read and search. A parameter name that differs from the base declaration can also confuse callers who use named arguments, and it can trigger analyser warnings. The parameter should be spelled `dataKey`. Validation behaviour, error keys and error types must stay exactly as they are now.

Today `PostValidatingItem` takes a `DataKey` called `dataKet`. It reads the `FeedItemFroogleComps` subkey from it and then the `ReqComps` and `RecComps` subkeys, plus an `optKey`. It switches on the active subtype and passes `dataKet` as the last argument to each helper: `ValidatingStringValues`, `ValidatingIntValues`, `ValidatingDoubleValues`, `ValidateIntUnit`, `ValidateDoubleUnit`, `CheckUrl` and `CheckCourseTimes`. The name is only a spelling slip. The type and its meaning are clearly "the data key being validated", and the sibling variables are all named in the `...Key` style.

The fix is a plain parameter rename to `dataKey`. The method has 33 uses and nothing else touches them, so renaming the parameter and every reference together is the whole job. The other option would be a local alias, or leaving the parameter and adding a comment. Both keep the wrong name in the signature, which is exactly the part other code and tooling see. C# lets an override rename a parameter without changing the signature, so callers that pass arguments by position are unaffected. The base declaration probably already uses `dataKey`, and if so this brings the override in line with it. I still need to confirm that rather than assume it.

The practical risk is low, but I need to check a few things. First, a local or field named `dataKey` must not already exist inside the method. A local would cause a compile error, and a field would be quietly shadowed. The visible locals are `froogleKey`, `reqKey`, `recKey` and `optKey`, but part of the method sits between the subkey lookups and the switch, so I need to look there as well. Second, I should search the project for named-argument calls such as `dataKet:`. Those calls bind to the parameter name and would stop compiling after the rename, although they are unlikely here. Third, if the doc comment above the method has a `param` tag, it must name `dataKey` too. The summary lines I can see have no such tag, but I should check the full comment.

Nothing else in the behaviour may move. The unusual details stay exactly as they are. The Products and Vehicles price checks pass error type 1 while everything else passes 0. The article author check passes an extra argument of 2. The course-times case runs `CheckCourseTimes` and then `ValidatingStringValues` on the same field, so an empty value can still produce two errors. I keep those comments as they are. Error keys are kept character for character, including odd ones like `err_WrongUintLot`. Renaming resource keys would break lookups elsewhere, and that belongs in a separate task.

I will use a rename refactoring rather than manual edits. That way every occurrence changes, and no string literal or look-alike identifier gets caught by accident. Afterwards I will scan the method to confirm no `dataKet` is left. I will also check that the switch cases for events, housing, jobs, products, vehicles, recipes, reviews, reference articles, news and courses still pass the renamed parameter in the same position.

For testing, the main requirement is that the project builds cleanly. Beyond that, one validation test per subtype should confirm behaviour is unchanged. Each test should set up an item with the required fields empty and assert that the same error keys and error types are reported as before, for example `err_ProductPrice` with type 1 for products. A course item with empty `course_times` should also be checked to confirm both course errors still appear.